The test helper class Game has a Find method that only passes its argument on to GameObject.Find. Tests across the House, Menu and Fase01 suites use it, so the same lookup is written two ways: some lines call Game.Find and others call GameObject.Find, sometimes in the same test. The wrapper adds nothing and makes readers check whether it behaves differently. The tests should look up scene objects with the engine's own call, and the redundant helper should go away.

Game.Find(name) just returns GameObject.Find(name), with no caching, null check or assertion. Even so, the House tests call it for Hero, Door, Key and Main Camera, and then, a few lines later in the same tests, call GameObject.Find directly to get "TextLocked(Clone)". The Menu and Fase01 tests do the same for objects such as Start, Title, HealthBar, Minion, EnemySpawner, Background and HeroPossessed. Two spellings for one operation is noise. I could make the helper more useful, for example by asserting that the object exists, but that changes how the tests fail and is a separate decision. The simplest consistent fix is to delete Game.Find and call GameObject.Find everywhere.

The behaviour stays the same because the wrapper was a plain pass-through. Lookups still happen after Game.Load, so scene timing does not change. Once the method is gone, any call left behind fails to compile, so the compiler will catch whatever I miss across the test files. Game keeps its other helpers, including InState, Load, Hold, Frames and Until. No new test is needed. The existing suites should pass unchanged, which confirms the substitution is purely mechanical.